The Min minus button crashes when the minimum label holds text that isn't a whole number, such as a stored 2.5. At 0, both Min minus and Max minus wrap to 65535. Both should stop at 0, and bad text should leave the label unchanged, as the other buttons already do.

Today btnMinMinus_Click has no try block, unlike the other three min/max handlers. It parses lblMin.Text as a ushort with NumberStyles.Number, decrements it and sets the label. Text that won't parse as a ushort throws straight out of the click handler; a fractional value like "2.5" is probably one such case. A value of 0 wraps to 65535. btnMaxMinus_Click already catches and ignores parse failures, but it has the same wrap at 0, and the label then shows 65535.

I'll put the Min handler in the same empty catch the others use. In both minus handlers I'll decrement only when the value is above 0. That keeps the fix local and matches the existing pattern, rather than disabling buttons or reworking the parsing. A test should open the setup with a stored minimum of 2.5 and press Min minus: the label should stay "2.5". It should then set the label to "0" and press minus again: the label should stay "0", and sending should write 0 to the device.